The game clock on the game screen gets its digits cut off where the system draws its bold 18-point font larger than Windows does, as Mono does. The time must show in full on every platform and stay centred where it is now.

The clock label is a fixed 78 by 26 box at (520, 5). It uses 18-point bold Microsoft Sans Serif and centres its text with MiddleCenter. On Windows "20:00" fits that box. Under Mono the font is probably swapped for a wider, taller one, so the edges of the digits get clipped. I could turn on AutoSize, but then the label grows from its left edge and the time drifts off its centre. I could shrink the font, but that changes the look on Windows, which is fine as it is.

So I make the box 90 by 30 and move it to (514, 3). That keeps its centre at (559, 18), the same as before, so the text stays in place on Windows and gains room elsewhere. BackColor is transparent, but I still need to check that the bigger box does not cover a nearby control that should get clicks. A test should check on Windows and under Mono that the longest time the clock shows, such as "20:00", is drawn in full and stays centred.